The comment on the Change helper in ModifyBlockTests misdescribes it. It lists the steps in a different order from the one the helper uses, says only "position" where the value is the cutting plane, and claims the helper ends by pressing OK. Whoever writes a ModifyBlock test relies on it, so it should match what the helper does.

Change takes a form, an axis letter (L, W or H), an amount, a remove flag and a position string. It first checks optRemove or optAdd with the axis appended, and only then sets NumericUpDown plus the axis to the amount. The current comment puts the amount first. It also says "then OK", and that part looks wrong to me. I still need to read to the end of the body to confirm the helper never presses OK. If it doesn't, a test author who trusts the comment would skip their own OK step and the dialog would never be applied.

The fix is limited to the comment. I'll rewrite it to list the steps in the order the helper runs them: Add or Remove, then the amount, then the position. I'll call the position the cutting plane position, since "position" by itself is vague. The "then OK" wording will be dropped, provided the body confirms it. I'm not changing the helper's behaviour, because callers probably already depend on pressing OK themselves. No test assertions are affected.